Several lookup tables in gameSystem are declared but never given contents. This includes the name plate colours, the shop greeting lines and the variable min/max check list, so code that reads them hits null. They need safe default contents so those paths run without crashing.

Right now chr_name_col, shop_sel_msg_tbl, e_shop_sel_msg_tbl and hensu_min_max_chk_tbl are bare declarations. Drawing a speaker's name plate or picking a shop greeting would index a null array. The same gap exists in the shop, map, quest and world-map tables elsewhere in the partial class. Those are being filled in the same pass, using the fill_tbl, fill_rows and fill_tbl2 helpers that live in another part of gameSystem. I'll reuse those helpers here rather than writing out long literals.

No real data is known, so I'll choose neutral defaults. chr_name_col gets 12 entries, all white: speakers 0 to 10 plus one slot for everyone else. Both shop tables get 32 rows, one per bit of item_shop_tbl. Each row holds four empty strings for inn, buy, sell and other. hensu_min_max_chk_tbl becomes an empty array, so any (variable, min, max) loop simply does nothing. A test should check these sizes. It should also confirm that indexing a name plate colour or shop message returns white or an empty string and does not throw.